The singleton base class has a "make sure the instance exists" method whose crude Russian name does not say what it does, and a grid loop uses an unclear variable name. Rename both to clear English names so readers understand the code.

The MonoSingleton base class in engine.unity has an empty method named РаботайБлядь. Its doc comment says it does nothing, and that calling it through Get makes the instance exist. MapScreen calls it on five controllers before setting the IN_MAP state, for MapPointSpawnController, NotificationController, LureController, NoInternetWindowController and TileLoadIndicatorController. The same pattern appears for BonusMapController in the classic race fight and for PlayerFakeDataController in EnemyPoint. The name is profane and says nothing about its purpose, so I'll rename it EnsureCreated and keep it a no-op. I could drop the method and just touch Get at each call site, but a named call shows the intent more clearly than a bare property read.

This is a rename only, so every call site in the project has to change with it. I need to search for any call sites beyond the ones I know about. While I'm at it, the transliterated loop variable gridZakortki in MapGridRegistrator becomes cell. Behaviour should not change. The build must compile with no old references left, and entering the map screen should still create those singletons.